In the deposit adjustment summary, the Applied box shows the credit amount instead of the applied amount. For deposit 1013, Applied reads ($20.00) when it should be $0.00. Also, opening a single-adjustment record whose adjustment is Approved and not fully paid should load cleanly and show its approval status. Users need the applied figure and approval details to be correct.

The deposit adjustment code fills ebApplied from dRow["gcCreditAmount"], which is the same source as the credit box. It should read gcAppliedAmount. The existing test has the wrong value baked in, so its 1013 expectation for ebApplied610 moves to $0.00. The second problem is in both the adjustment and deposit adjustment builders. The STATUS group area is created only when a status was chosen. The single-row branch, however, tests only Rows.Count == 1 and then parents to that area, so it probably fails when no status is set. I could always create the area, but that changes the layout when there is no status. Instead I'll also require the status to be non-default, so the single row falls through to the per-row group area, whose ID ends in the adjustment key. The comments need to match this.

For the test, I'll open 1006 and 1013 with adjustment 602 and deposit adjustment 610 set to IsFullyPaid N and Status Approved. I'll assert that lblApprovalStatus602 or lblApprovalStatus610 contains "Approved" and that the result is success.